Loading a stored family fails with an exception when its Guid-named table exists but has no rows, because the code reads the first row unconditionally. An empty table should be treated like a missing result, so the caller gets null instead of a crash.

Right now the method runs two queries against the table named after family.Guid, one for content and one for name. It guards only against dt or dt2 being null, then indexes Rows[0] on both. If either table comes back with zero rows, Rows[0] throws, even though the surrounding comment already admits that. The code starts with buffers and fi set to null, so a plain skip of the block should let the method fall through to its null outcome, which probably matches how callers already handle a null DataTable. I still need to check the code after the block to confirm it.

The smallest fix is to widen the existing condition with row-count checks on both tables, not to add a separate early return or a try/catch. That keeps one exit path. It also treats a mismatch, one table empty and the other not, the same as both being empty. I'll update the comment to say a null or empty result gives null. A test should pin down that an empty Guid table returns null without throwing, and that a populated one still loads.